Setting the maximum number of recipes in use (P_BAT_MAX_USE) does not clear the target quantities of the unused recipes. Either all 30 P_BAT_DQNT entries are zeroed or none are, depending on the instance. Every recipe beyond the maximum should read 0, and those within it should keep their values.

Right now the loop runs over the 30 indices of P_BAT_DQNT, 0 to 29, but the condition inside compares self.LocalInstanceNumber with P_BAT_MAX_USE.Value. It never looks at i. So for one object, every pass gives the same answer. With a maximum of 2, instance 3 wipes all 30 target quantities and instances 1 and 2 wipe none. That is not the intent. Each index is a recipe, with index i being recipe i + 1, so the limit has to apply per index.

The fix is to test i >= P_BAT_MAX_USE.Value. Indices from the maximum upward are zeroed and the lower ones are left alone. The SetValue call stays the same. Its trailing comment still talks about "instance", so it should be reworded to match.

Edge cases: a maximum of 0 clears all 30, and a maximum of 30 or more clears none. Whether other code relies on the old instance-based behaviour still needs a look.

A test should pin down this case: with a maximum of 2, recipes 1 and 2 keep their values and recipes 3 to 30 read 0, whatever the instance number.